Several parameter names in the class that builds the InitUpload request are misspelled: `kodformularza`, `fileXmlLenght`, `listAES26` (the list actually holds `AES256` parts), and `maxFileLenght` in the byte-array splitter. The doc comments repeat the misspelling. These names show up in IntelliSense and in any call that uses named arguments, and they make the code harder to read and search.

Please correct them throughout the class, along with the matching typos in the calling code and the related helpers. The generated XML and the split results must not change.

Today `UtworzXmlZadania` takes `kodformularza`, `fileXmlLenght` and `listAES26`. It builds the InitUpload document from them. The form code's value, `Code` and `SchemaVersion` go into `FormCode`. The length string goes into `ContentLength`. The list's `Count` becomes the `filesNumber` attribute, and the list itself is passed to `FileSignature`. `FileSignature` also names its parameter `listAES26` and loops over it. `PodzielTabliceBytow` steps through the array by `maxFileLenght` and copies `Math.Min(maxFileLenght, table.Length - i)` bytes per chunk. Its summary comment repeats the misspelling twice.

Nothing here is a behaviour bug. The problem is naming. "Lenght" is a misspelling. `listAES26` suggests a type that doesn't exist, because the elements are `AES256`. `kodformularza` breaks the camel-casing that `kodFormularza` uses in the caller. Someone searching for "Length" or "AES256" misses these, and the wrong names leak into the public method signature.

I only correct spellings and keep the meaning of every identifier. One option would be to translate the Polish method names, such as `UtworzXmlZadania` and `PodzielTabliceBytow`, into English, since the code already mixes the two languages. That would rename public members and widen the change to every caller, for a style preference rather than a mistake. So the method names stay as they are. The parameters become `kodFormularza`, `fileXmlLength`, `listAES256` and `maxFileLength`. The doc comment on the splitter gets the same spelling. Its content stays the same: only the last chunk may be shorter, an empty array gives an empty list, and the size has to be positive.

The same cleanup covers the neighbouring typos. In the caller, `cryptografy` becomes `cryptography` and the local `fileXmlLenght` becomes `fileXmlLength`. The flag `errors` becomes `uploadFinished`. I need to check that every use of that flag reads correctly with the new name, so the rename doesn't quietly invert its meaning. In the status writer, `referenceName` becomes `referenceNumber`, which matches the `request.ReferenceNumber` passed into it, and `nameSpace1` gets a descriptive name. The log call `UtorzLog` becomes `UtworzLog`, so the `Log` class method itself has to be renamed too, or the build breaks. The certificate store variable gets a name that says it is a store rather than a collection.

The main risk is callers that use C# named arguments, such as `maxFileLenght: 1000`. Renaming a parameter breaks those at compile time. I'll search the project for each old parameter name followed by a colon. Positional calls, like the one in `WyslijJPK`, are unaffected. Reflection or serialization keyed on these names is unlikely, but I'll grep for the string literals anyway. The XML element and attribute names come from string literals, not from the variables, so the output document doesn't change.

A test should fix the output in place. Call `UtworzXmlZadania` with a fixed `SystemCode`, hash, length string, IV and a list of two `AES256` parts. Check that `ContentLength` equals the length string, that `filesNumber` is "2", and that the `FormCode` attributes match. The full document should compare equal to a stored expected copy. For `PodzielTabliceBytow`, check that a 10-byte array with size 4 gives chunks of 4, 4 and 2, that an exact multiple gives no short tail, and that an empty array gives an empty list. The status writer should still write `refId` with the passed reference number under the same namespace URI.